When the language changes while a localized menu text is hidden, that text keeps the old language after it is shown again. Texts should always show the current language when visible, so switching between languages never leaves stale labels in the menus.

Right now LocalizedTextMesh tracks only an `initialized` flag. Its Update fills the text once, for meshes created after the localization manager ran, and never again. The manager probably pushes new text only to active objects, so a mesh that is inactive during a language switch misses the push. When it is reactivated, `initialized` is already true and Update does nothing, so the old string stays. Re-running the lookup every frame would fix it but wastes work. Instead I record which language the mesh last showed, both when the manager sets it and when Update does. Update then refreshes whenever that recorded language differs from `LocalizationManager.language`, still gated on the manager being initialized.

The menu test should pin the hidden case. It hides `menu_localization` and switches the language with W. Then it reactivates the text, runs a frame, and checks it reads "Localization" again. After that it presses S to restore French, so the existing assertions on the saved preference and the flags still hold.